Callers outside the host have no way to check ahead of time whether a relative template folder path resolves to an existing folder. They also cannot get the matching "template folder not found" message. Today they have to trigger the failure to learn either. Both should be available without throwing.

The host already resolves relative template paths in two ways. One is a throwing path that probably builds its error text through the private static GetMakeTemplateFolderPathExceptionMessage(DirectoryInfo). The other is makeTemplateFolderpathSilent, which returns a DirectoryInfo under ResourcesFolder without checking that it exists. External code, such as validation in a property grid or plugin setup, needs a yes/no answer and the same user-facing message, and right now the only way to get them is to catch the exception. I am adding two thin public wrappers. CheckTemplateFolderPath returns makeTemplateFolderpathSilent(...).Exists. A public string overload of the message method reuses the private formatter, so the wording stays identical to the thrown case and is never duplicated.

One edge case: when ZspPathHelper.Combine returns null, the silent resolver builds a DirectoryInfo from an empty string. I still need to look at what that does in .NET, so I am not counting on it being handled. The overload by parameter type should resolve without ambiguity. Tests should cover an existing folder, a missing one, and the message text containing the full resolved path. Callers in other files will adopt these methods.